Jobs merged in from another server lose track of the printer they were printed on. The merge file carries no printers, and on import a job keeps the printer id from the other server, which here may point at no printer or at an unrelated one. Printer import also trusts that foreign id to find an existing printer. The merge should bring over the printers that jobs in the period were printed on, match each to the same physical printer here (or add it), and store every imported job against the correct local printer. A job whose printer cannot be resolved should be rejected with a clear error.

Today ImportPrinter opens a unit of work, asks the IPrinterRepository for toImport.DeviceId, and returns that printer's id if one exists. Otherwise it zeroes the id and creates the printer through the repository. The job import maps the job's UserId through a lookup but never touches DeviceId, so a merged job keeps whatever printer id it had on the exporting server. The exporter writes jobs, their custom field values and users, but no printer section, so the importer never even sees the printers the jobs refer to.

The root cause is that device ids are local to each server. Looking a printer up by the file's id is wrong whenever the ids collide: it either finds nothing or silently latches onto a different printer. The identity that survives between servers is the device itself, meaning its MAC address, or failing that its host and name. So I want the exporter to write a Printer section covering printers that have jobs printed since the export date. ImportPrinter should resolve each row by that identity and record the mapping from the file's id to the local id in MissingPrinterIds. The job import then translates DeviceId through that map, the same way it already does for users.

I could keep the repository and add a MAC query to it, which is what the existing code invites. The PrinterService, though, probably already has the matching logic in FindExistingPrinter, and its Create returns a ValidateResult that fits how the import reports errors. So I construct a PrinterService in the constructor and use it instead. The printer's CompanyId is also foreign, so before anything else I run it through CompanyLookup and return that failure if the company is unknown. The company lookup stays inside the unit of work. The find-or-create happens after the unit of work is disposed, because the service manages its own persistence.

Several edge cases need care. When the printer is found, the result is a fresh successful ValidateResult carrying the found id. When Create fails, I must not record a mapping, so the later job import reports "Printer N of the merge file was not imported." and does not store a bad id. Printer rows from the file may have an empty Port, so the model's Port setter has to tolerate null before it checks for a leading UNC double backslash. The exporter writes printers after jobs and users, so I still need to check that the importer processes the Printer section before it imports jobs. Otherwise every job will fail the lookup. The export query for printers with jobs since the date also needs a look so that it matches the job filter.

Tests should cover five things. A file printer whose id collides with an unrelated local printer must map to the local printer with the same MAC. A printer with no MAC match should be matched by host and name. A printer with no match at all should be created, and its new id used for its jobs. A job whose printer row is missing or failed must return the DeviceId error. An unknown company on a printer row must fail with the company error.